The storage helper that writes and reads the model as XML in isolated storage has a misspelled local variable. In WriteToFile, ReadFromFile and ReadFromFileRaw, the store handle is named "isolatedStoreage". Nothing is broken at runtime, but the typo turns up in every method. It makes the sample code look careless to anyone learning from it, and it makes searching for the name awkward. Please correct the spelling everywhere it appears. Behaviour, the file name and the stored format must stay exactly as they are.

Each method opens the user store with GetUserStoreForApplication inside a using block. It then opens an IsolatedStorageFileStream on "Veldevel.xdata" against that store. Write uses FileMode.Create, which truncates. The two read methods use OpenOrCreate. The store handle is called isolatedStoreage throughout. It is a plain local used only to pass the store into the stream constructor, so renaming it to isolatedStorage cannot change behaviour. No public member, file name, mode or serializer call is affected.

I'm keeping the change to the rename only. The code hints at a few tempting cleanups. WriteToFile uses the short IsolatedStorageFile and FileMode names, while the read methods spell out System.IO.IsolatedStorage and System.IO.FileMode. The file name string is also repeated in each method. Making the qualified names consistent, or pulling the file name into a shared field, would widen the change past what was asked. It would also blur a pure typo fix, so I'm leaving both alone. The comments about truncation and XmlSerializer requirements stay as they are.

The sibling storage class that writes "Veldevel.data" through DataContractSerializer has the same misspelling in the same three methods. I'm fixing it there at the same time so the two samples match. Before finishing, I should search the whole project for any remaining "Storeage" so no copy is left behind. Because the name is local, no caller can depend on it, and the compiler will catch any use I miss. A round-trip test still makes sense, writing a model and reading it back through both ReadFromFile and ReadFromFileRaw. It should pin down that the typed result and the raw XML are the same as before.